Tenant ownership of master data is set in two places: the business objects stamp MasterCompanyGuid before saving, and the data context stamps it again for added rows. Every added row should get its tenant from one place, the context.

Today `Save<T>` assigns `db.TenantGuid ?? model.MasterCompanyGuid` before calling `db.Save`, and `Replace<T>` loops over the rows doing the same before each `db.Add`. `SaveChanges` in the context then stamps Added entries again. Its filter is `TenantGuid != null || MasterCompanyGuid == null`. The second clause only matches when `TenantGuid` is null, so it assigns null to null and does nothing. I reduce the filter to `TenantGuid != null`, which behaves the same. With that, the business-object stamping is redundant for inserts. I drop it, and `Replace` becomes a plain `db.AddRange(rows)`.

One edge case needs a look. `Save` used to stamp the model even when `db.Save` went on to modify an existing row, and the context only touches Added entries. I need to check what `db.Save` does to the tenant of an updated row. Tests should cover three cases: an insert with a tenant set gets that tenant, an insert with no tenant keeps its given guid, and rows added through `Replace` are stamped.